In the schedule checks of AutoChartService, the Sunday test is written differently from every other weekday. It converts DayOfWeek to an integer and compares it with 0, while Monday through Saturday compare against the named DayOfWeek values. This happens in both the daily-schedule and the monthly-schedule checks. The Sunday tests should read the same way as the rest, so the code is clearer and easier to maintain, with no change in when reports run.

In both places where the service decides whether a schedule fires today, it ORs together one clause per weekday. The first is the daily check on objSchedule.D_Sunday, D_Monday and the rest, inside the window where tsTime.TotalMinutes is at least 0 and under 60. The second is the monthly check on objSchedule.M_Selected_Day. Every clause compares dtCurrentTime.DayOfWeek with a System.DayOfWeek member except Sunday's, which runs System.Convert.ToInt32(dtCurrentTime.DayOfWeek) and tests for 0. Sunday is 0 in the DayOfWeek enum, so the result is the same. The magic number just hides intent and breaks the pattern a reader scans for.

I'll replace both Sunday clauses with dtCurrentTime.DayOfWeek == System.DayOfWeek.Sunday and leave everything else alone. That includes the non-short-circuiting | between clauses, which is worth keeping because changing it to || is a separate concern. I also considered collapsing the chains into a lookup or parsing M_Selected_Day into a DayOfWeek. That would be a larger refactor and would change how unexpected strings are handled, so it doesn't belong here. A test should confirm that a schedule flagged only for Sunday fires on a Sunday and not on a Monday, for both the daily and the monthly path. Behaviour on the other days should stay as it is.